Before an order is placed, the check on the symbol's trade session tests for an "Additional" session status under a name that no longer agrees with the other session-status checks in the terminal. The confirmation for trading in the additional session must trigger exactly when the symbol's group is open in its additional session. Only then does the trader get asked before the order goes out.

Right now the availability check compares the symbol's session status with SymbolSessionStatus.Additional. It does this only when confirmAdditionalSessionTrading is on, and checks IsAdditionalSessionConfirmed for a not-yet-confirmed group only after that comparison. Elsewhere the session statuses are being settled on one vocabulary: OpenMain, OpenAdditional and Closed. The confirm-marking code compares against OpenAdditional, and so do the clearing code, the notification-collecting helper and the multi-asset sell checks. If this check kept an older member, it would either fail to compile or disagree with how confirmations are granted and revoked. A group could then be confirmed but never prompted, or prompted forever. So I compare against OpenAdditional and leave the rest of the branch unchanged. That includes the closed-session branch above it, which already sets available to false.

Other uses of the old member names still need a look. A test should pin down three cases. A symbol in OpenAdditional with confirmation enabled and no prior confirmation raises the additional-session notification. The same symbol does not raise it once its status group is confirmed. A symbol in OpenMain never raises it.